The field-editor dialog code is hard to read and maintain because its session members carry short names that say nothing about what they do: the change-notification call, the values snapshot, the folder check, the back-reference to the dialog service and the spot badge colour helper. The channel-list editor's partial declarations also go by different class names in different files. I want meaningful, consistent names throughout the dialog session and the channel-list editor, with no change in behaviour, so that validation, preview, save and load flows can be followed and changed with confidence.

Today the dialog session's handlers lean on a few members whose names tell a reader nothing. dsz() produces the dictionary of current values that OnPreviewClick, OnAutoPreviewTick, OnSaveClick and OnOkClick validate and then pass on, and that ApplyValues hands to ShouldStartAdvancedExpanded. drv() is the one call that re-runs validation and the preview refresh after a change; ApplyValues suppresses change notifications and calls it once at the end, the operation combo calls it on every change, the integer field's automatic checkbox and its numeric box call it on every change made while their updatingInteger guard is clear, and the auto-preview toggle calls it when switched on. dog(label) decides whether the browse button asks for a folder or a file, dru is the session's reference to the dialog service whose PickFolderAsync and PickFileAsync it uses, and dnj(index) yields the colour name, fill and border for a spot badge.

The names I want follow from those roles. dsz becomes ReadValues, since it reads every field through its reader. drv becomes DynamicValidationChanged, because callers are announcing that something affecting validation and preview has changed. dog becomes IsFolderField, dru becomes service, matching the field name the session class declares, and dnj becomes SpotBadgeStyle. The doc comments on ApplyValues and OnNumericChanged name drv() in prose, so they have to follow the rename, or they will point at something that no longer exists.

The class holding baseOptions and rows is declared here as ChannelListState, while the row-building and per-group code elsewhere declares a partial class mz and reaches the session through duw. Partial declarations only combine when their names match, so these are probably meant to be one type, and the two names at least make it hard to tell. I am giving all of them the single name ChannelListEditor, and in the other files duw becomes session and duw.drv() becomes session.DynamicValidationChanged(). Other short names there, such as duz, dve, dvb and dws, I leave for a later pass rather than widening this one.

I considered keeping the old names and adding descriptive wrappers that forward to them. That would leave two names for every operation and invite new code to pick the wrong one, so a straight rename is cleaner. The whole class is private and nested, so there are no outside callers to keep working. The one risk is a missed call site in a file I am not editing. Any leftover drv, dsz or dru reference will fail to compile, which makes the compiler a reliable check. Still, I need to search the whole project for every occurrence, including in lambdas and event handlers.

Behaviour must stay exactly as it is. ApplyValues still sets suppressChangeNotifications before writing and calls the validation hook once after the advanced-toggle check. OnAutoPreviewTick still stops the timer before reading values. OnOkClick still returns early on failed validation and relies on TrySetResult keeping the first result. The integer field's guard flag still stops OnAutomaticChanged from firing a second refresh when OnNumericChanged unticks the checkbox. None of these conditions or orderings should shift.

Tests should pin the behaviour, not the names. Loading a batch of values should produce exactly one validation or preview refresh. Preview, Save and OK should invoke their callbacks only when validation passes, and OK should complete the task with the snapshot. The browse handler should ask for a folder for folder fields and a file otherwise. Successive active spot rows should get successive badge styles. If those pass unchanged before and after the rename, the refactor is sound.